The ReportEngine helpers, including UQuery, now belong to the Adapters namespace instead of Adapter. The GL index page (N_GLIndex) still calls them through the old Adapter qualifier in two places that build the employee query. One is the ITSO branch. The other is the block that loads the grade table through EmpServBALClient. These calls need to resolve to the relocated ReportEngine so the page compiles again. Both places must keep building the same company-filtered query, mapping EMPLOYEE.COMPANY_CODE and EMPLOYEE.COMPANYCODE to EMPSERV.COMPANY.

N_GLIndex builds a Query object in two spots. One is inside the GetGLID() == "ITSO" branch and the other is next to the EmpServBALClient call that fills tblGrade. Each sets UQuery from Adapter.ReportEngine.UQuery, passing a dictionary that maps both EMPLOYEE.COMPANY_CODE and EMPLOYEE.COMPANYCODE to EMPSERV.COMPANY. XQuery, WageQuery (from SIsWageHIde) and Period come from the session token and LoginSession. Other pages that use ReportEngine now call it as Adapters.ReportEngine or with the full Lorrerex.eSolution.ePayroll.Adapters path, so the old Adapter.ReportEngine name probably no longer resolves here and the page will not build.

The smallest fix is to change the qualifier in both calls from Adapter to Adapters. I leave the arguments and the rest of the query setup as they are. I could add a using directive and call ReportEngine without a qualifier. Some other files keep the old Adapter using alongside the new one, though, so an unqualified name risks ambiguity if anything named ReportEngine is still reachable through Adapter. An explicit qualifier keeps this edit narrow and matches how the Indonesia report pages call it. I still need to check whether this page has its own using directives, and whether it touches other moved types such as EMSGlobal or BaseAdapter, which elsewhere now sit under Adapters and Core.

There is no behaviour change to design for. A check should confirm the page compiles, and that UQuery for both the ITSO path and the grade path still produces the same company filter string as before the move.